Transport settings changed at runtime, such as the transport service URI, fingerprints, bug reporter URL and organization id, are kept in a separate XML file under the plugin's data directory. Two defaults, the transport service URI and the bug report URL, are hard-coded in the class and cannot be changed through the settings. Configuration is therefore split across two places with different rules. All values, defaults and runtime overrides alike, should come from the transport's standard Settings, and runtime changes should persist the way other per-user settings do.

Right now `TransportConfig` reads five values through a private `Get`. That method lazily loads `TransportConfig.xml` from `PluginContext.Integration.GetDataStorageDirectoryPath()`, caches the root `XElement` and returns an element's text. When the element is missing, the getter falls back either to `Settings.Default` or, for `BugReportUrl` and `TransportServiceUri`, to two private constants. `Set` writes into the same cached element, creates the directory and saves the file. A read failure is logged through `PluginContextEx.Log.Warn`, and defaults are used instead. Every other property already reads `Settings.Default` directly. So the class mixes two storage mechanisms and hides two defaults in code.

I want one source. Every getter becomes a plain `Settings.Default` read. `Set` compares the current `Settings.Default[name]` with the new value under `syncRoot` and returns early if they are equal. Otherwise it assigns the value and calls `Settings.Default.Save()`. I could keep the XML file as an override layer and only move the defaults into Settings, but that leaves two persistence paths. It also keeps the dependency on the plugin integration being ready before the first read. The settings infrastructure already handles per-user persistence, so I'm dropping the file, the cache, `Load`, `Get`, the constants, and the now unused `System.IO`, `System.Xml.Linq` and Infrastructure usings.

There is more to change besides this class. `BugReportUrl` and `TransportServiceUri` have to exist in Settings, and the old constant values should probably become their defaults there. Every name passed to `Set` must be a user-scoped setting: `TransportServiceUri`, `Fingerprints`, `BugReporterUrl` and `OrganizationId`. The setters between the ones I'm touching also need checking to confirm which keys they pass. Application-scoped settings are probably not written back by `Save()`, so a runtime change could be lost on restart. The settings definition and its generated designer code still need a look for this. The class summary comment also has to say that values come from Settings and runtime changes go to user settings.

There are a few edge cases. The indexer lookup uses `nameof(...)` of the interface property, so each setting's name must match that property name exactly. Otherwise the indexer throws instead of silently writing a stray element as the XML did. The `(string)` cast is fine for these string settings, and the comparison still handles a null argument. Values users already saved in the old file will no longer be read. If that matters, a one-time migration would be needed, but I'm leaving it out. The old try/catch around a corrupt file goes away, and a corrupt user config now surfaces through the settings framework instead.

A test should pin down several things. A fresh config returns the Settings defaults for `BugReportUrl` and `TransportServiceUri`. After calling `SetTransportServiceUri`, `SetOrganizationId` or the other setters, the matching property returns the new value, and so does a reloaded `Settings.Default`. Setting a value equal to the current one leaves the stored settings unchanged.